The Web Signer signing window is hard to read and maintain because its Swing calls pass bare numbers. Confirm dialogs, the label font style, the banner alignment and the whole GroupLayout setup use values such as 0, 1, 2, 3, -1, -2 and 32767, and comments have to explain what each one means. Rewrite these calls so they say what they mean, such as yes/no, question, error, bold, right-aligned, leading, trailing, preferred size and related gap. Dialog outcomes, the window's look and its packed size must stay exactly the same.

Today the cancel handler calls JOptionPane.showConfirmDialog with option type 0 and message type 3, then compares the result with 0. The signing error path does the same with 0 and 0. A comment sits above each call to say that 0 means YES_NO, 3 means QUESTION, 0 means ERROR and the Yes result is 0. In initComponents, jLabelTBS gets style 1 in its Courier New font and jLabelBanner gets horizontal alignment 4. The GroupLayout setup is a long chain of createParallelGroup(1), add(2, ...), sizes of -1 and -2, a growth limit of 32767, addPreferredGap(0) and addPreferredGap(1), plus a comment that decodes some of them. Nearly every component or group argument also carries a cast such as (Component), (object) or (GroupLayout.Group).

Nothing is broken. The problem is that the meaning lives in comments, and those can drift from the code. A reader cannot tell whether addPreferredGap(1) is a small or a large gap, or whether a 0 returned from a dialog means Yes, without looking it up. I want the named constants to carry the meaning so the decoding comments can go. For the dialogs that means JOptionPane.YES_NO_OPTION, QUESTION_MESSAGE, ERROR_MESSAGE and YES_OPTION. For the label I use Font.BOLD and JLabel.RIGHT. For the layout I use GroupLayout.LEADING, TRAILING, BASELINE, DEFAULT_SIZE and PREFERRED_SIZE. For 32767 I use short.MaxValue. The gaps become LayoutStyle.RELATED and UNRELATED from org.jdesktop.layout, which needs a new using alias next to the GroupLayout one. I keep the comments that still say something the constants cannot, such as Yes returning with the response left alone, or the fixed 56, 73 and 140 pixel heights setting the size of the non-resizable frame.

The whole point is that behaviour stays the same, so each constant must equal the number it replaces. The removed comments confirm 0 for YES_NO and Yes, 3 for QUESTION and 0 for ERROR. They also give 1 and 2 as LEADING and TRAILING, -1 and -2 as default and preferred size, and 32767 as free growth. For Font.BOLD as 1, JLabel.RIGHT as 4, BASELINE as 3, RELATED as 0 and UNRELATED as 1, I check the library definitions instead of trusting memory. Mixing up RELATED and UNRELATED would quietly change the vertical spacing and the packed height.

I also drop the redundant casts. The catch is overload resolution. GroupLayout's add has overloads for a Component and for a Group, and with an alignment int in front of each. Removing the casts only works if the fields are declared with concrete types. The new jLabelTBS.setFont and jLabelBanner.setHorizontalAlignment calls need them typed as JLabel, so I confirm the declarations before removing any cast. short.MaxValue widens to int, so it binds to the same size overloads as 32767 did. I leave the untouched casts in the rest of the method alone, to keep the change small.

The password dialog gets the same treatment. Its "OK" and "CANCEL" selection strings become named constants, used both in its action handler and in the key listener that sets the option through PasswordDialog.SetSelectedOption. Any caller that compares the selected option against literal strings probably needs the same update, and I still have to check for those.

A test should fix the equivalences: YES_OPTION equals the old 0, and the two dialog calls still map Yes to the same branches. In cancel, Yes leads to the websignerResponse handling. In the error path, Yes returns, while No or closing the dialog clears websignerResponse and hides the window. For the layout, the easiest check is that the packed frame size is unchanged. The cancel handler already prints getSize(), which gives a value to compare against. The password dialog should still report OK or CANCEL for the matching button and key presses.